The ship sometimes fails to pick any capture point even though reachable, unowned ones exist. This happens most often when only one point is reachable, or all are equally far away. Any reachable point should be selectable, so ships do not sit idle.

In SelectCaptureCPTask, each reachable unowned point gets a score: maxDistance minus its distance, with that distance jittered by up to ±50% through Random.Range(-1f, 1f) times RandomFraction. Points marked -1 as unreachable are skipped. maxScore starts at 0 and a point wins only if its score is strictly greater. So any point scoring at or below zero can never win. The farthest point scores -distance·jitter, which is about half the time negative and about half the time positive. When it is the only reachable point, or when every point ties at maxDistance, bestIndex often stays -1 and nothing is chosen.

I plan to start maxScore at float.NegativeInfinity. Then the highest-scoring reachable point always wins, whatever its sign. The comment saying such points are "never chosen" has to go. Clamping scores or shrinking the jitter would only hide the problem.

When every point is unreachable, bestIndex still stays -1. I still need to check how the caller handles that result. A test should pin down two things: a single reachable point is always selected across many random seeds, and an all-unreachable list still yields no selection.